The `SetText` method in `CharParent` carries some small clutter. Its comment misspells "Parent" as "Parnet". It copies each loop character into a separate variable for no reason. It casts the result of `Instantiate` to `GameObject` when the call already returns that type. Clean these up so the method reads clearly, and leave its behaviour exactly as it is.

Right now `SetText` declares a `char ch` at the top. At the start of every pass of the `foreach` it assigns `ch = c`, and it uses `ch` only once, in `_decode.IndexOf(ch)`. That copy adds nothing, because `c` is already the current character and is never changed inside the loop. I'll drop `ch` and pass `c` to `IndexOf` directly. Separately, `Instantiate(asset)` is called with a `GameObject` argument, and Unity's generic overload should already return `GameObject`, so the `as GameObject` cast looks redundant. I'll remove it. The comment typo "Parnet" becomes "Parent".

I'm not reaching for anything larger, such as caching the `Resources.Load` result outside the loop or changing how missing characters (where `IndexOf` returns -1) are handled. That would change behaviour or need its own review, and this is meant to be a tidy-up only. The things to keep identical are the child reuse logic based on `transform.childCount`, the position and scale of new chips, the index passed to `CharChip.SetChar`, and the colour set on the `SpriteRenderer`. Nothing else in the file needs to change. A test, or a quick manual check, should confirm that a given string still produces the same chip indices and colours as before. It should include a character not in `_decode`, which should still pass -1.